The MySQL data-access code passes many query parameters through a redundant explicit cast to object before handing them to AddWithValue. It clutters the code and reads as if the cast mattered. We want these calls cleaned up consistently across the data layer, with no change in behaviour.

In this file the stock-count query binds @Store as (object) StoreID, and the component lookup binds @CompID as (object) CompID. AddWithValue already takes an object, so the value is boxed either way. The cast adds nothing, and it makes readers wonder whether it guards against some overload or type issue. Neighbouring calls, such as @ID in the other file, already pass values directly, so the style is mixed.

I'll drop the cast at both sites here and at the matching ones in the other data file: Qty, Data, QtyDoc, QtyFact, and the person IDs. The parameter type should probably still be inferred from the boxed runtime value, so the bound types stay as before. DBNull handling and the ExecuteScalar null checks stay untouched. Because nothing semantic changes, a test only needs to confirm that the stock sum and component queries still return the same values.